In the product group catalogue form, a user who adds only one translated group to the selection cannot save: the save button stays disabled until a second group is added. A single group is a valid choice, so saving it should be possible.

Right now `SavePossible` returns false whenever `dgvGroupesSelectionnes` has exactly one row. That is why the save button stays disabled after the first group is added and only turns on at the next addition. The existing test encodes this with `i == 2`. Counting grid rows is the wrong signal. It ties the rule to how many groups are displayed, not to whether there is a selection at all. I want the early exit to fire only when `_ListeGroupesSelectionnes` is null, meaning no selection list exists yet. Any existing selection, even a single group, can then proceed.

I still need to check the rest of `SavePossible` to see how an empty but non-null list is handled, so that an empty selection does not become savable by accident. The test is renamed to `ProductGroups_TranslatedGroupsAreOffered_OneAloneCanBeSaved`. It asserts that `btnEnregistrer` is enabled after every addition, including the first.